When resetting the application or contacting the server fails, the view model stays in its "working" state. After the user dismisses the error, the busy indicator ("working ...") remains. The app should leave the busy state whenever these operations fail. Separately, a site string containing ":" but no "%" should not crash while parsing the device id.

Right now the reset command clears `IsWorking` only on the success path. The existing comment says so outright: the catch block leaves it set. The server-contact command's catch has the same gap. Any exception there, like a network failure, shows the error message but leaves `IsWorking` true, so the UI stays stuck showing it is busy. I'll clear `IsWorking` at the start of each catch, before the message is shown, so the indicator is gone by the time the user taps OK. I'll also update the comment so it stops describing the old behaviour. A `finally` would also work, but clearing it explicitly in each catch keeps the success path as it is.

Separately, in site parsing, a site that contains ":" gets split on '%' and then `siteSplit[1]` is read without a length check. That throws when there is no '%'. I'll guard it so `deviceId` becomes null in that case. Code that uses `deviceId` probably needs a check that it copes with null. The UI test should cover the failure case: after the "Error contacting server" message is dismissed, the "South Yard" screen should no longer contain "working ...".